The StockInfo screen from the main menu lets someone find an item and then see its services and workshop history. It does not show the orders the item is on or its test history, though. To get that information today, a user has to go to other screens. We want the stock info screen to also show the item's orders and its test history. Both should sit next to the services and workshop history, all driven by the same item search.

Right now StockInfoActivity creates its pages once, when no fragment is registered yet. In one transaction it adds StockInfoFragment, StockServicesFragment and WorksOrderHistoryFragment to the content view, each under its FragmentTag. When a fragment's activity is created, it calls back into the activity's InitializeFragment. That method checks the fragment's type and hands it the shared controller that the task fragment keeps. Since the search result lives in that controller, any new page has to be wired into both places. If it is not, it either never appears or shows up with no controller and nothing to display.

So I'm adding a StockOrdersFragment and reusing TestsHistoryFragment, and I'm following the same pattern. Each gets its own branch in InitializeFragment calling Init(controller), and each gets its own Add in the first-creation transaction. I'm putting orders right after the item page and tests right before workshop history. That matches the order I'm writing in the class summary. I'm not changing how the existing branches dispatch, because keeping the type switch makes the new pages work exactly like the old ones. This assumes the stock info controller satisfies whatever TestsHistoryFragment.Init expects, and I still need to check that. The orders page probably links onward into the order screen, which can read an "OrderNumber" extra from its intent.

There's one edge case around recreation. After a configuration change the fragments come back from the FragmentManager and are not added a second time. Each one should still receive the controller through InitializeFragment. A test should check that all five pages get the same controller instance, both on first launch and after rotation. It should also check that a search fills in the orders and tests pages.